A `continue` inside a `switch` that is not inside any loop gets the wrong diagnostic. It is reported as an illegal jump out of an anonymous method, but no anonymous method is involved. It should get the ordinary "no enclosing loop to break or continue out of" error (CS0139), and it should not set off other errors after it.

When the binder handles break or continue, it chooses the message by checking whether `LoopLabels` is null. If labels exist but the target is missing, it blames an anonymous method. That reasoning fails for a switch. The switch always sets up its own `LOOPLABELS` with a break label and copies the outer continue label, which is null when there is no loop. So a bare `continue` in a switch finds non-null labels and is reported as `ERR_BadDelegateLeave`. Checking the null state of the labels cannot tell "inside a lambda" apart from "inside a switch". I'll add an explicit flag to `LOOPLABELS`, set where anonymous method binding creates its empty labels, and carry it through the switch so that a switch nested in a lambda inside a loop still gets the delegate error.

The error path also returns null at present. When a break label exists (the switch case), I'll return a goto to it instead. The case section then still ends in a jump, which probably avoids a follow-on fall-through complaint. With no break label, null stays. The test should check that `switch (k) { case 1: continue; }` with no loop gives exactly CS0139 at the `continue`.